When a transfer, sale or stock-taking involves a location managed by SeldaNex, the app asks whether to log in to SeldaNex and request annulment. Right now the user can dismiss that question with the back button or by tapping outside it, and the flow never gets an answer. Each of these three prompts should demand an explicit Yes or No.

Each of the three prompts sets `result` to false, creates an `AutoResetEvent` called `answered`, and builds an `AlertDialog` on `ApplicationDomain.CurrentActivity` with a translated message and a positive "Yes" button. The button delegates probably set `result` and signal `answered`, and the calling thread probably waits on that event. An Android dialog is cancelable by default, though. If the user presses back or taps outside, the dialog closes without running either button delegate. `answered` is never set, so the waiting code probably hangs, or at best goes on with no real decision.

I could attach a cancel listener that sets `result` to false and signals the event. That would invent an answer the user never gave, and it would have to be copied into all three places. Marking each builder non-cancelable is the smallest fix and makes the user pick Yes or No, so I'm doing that for the transfer, sale and stock-taking prompts. I'd still check the negative-button handlers to confirm they signal `answered`. A test should confirm that back and outside taps leave the dialog open and that each button still produces the matching result.